Launcher services currently resolve their library store under different keys: Personal, Platform or Zendavia. They also use an older set of install statuses such as Uninstalled, NotInstalled, InProgress and UpdatePending. These should line up with the consolidated Local library and the current InstallStatus values, so every launcher reports consistently.

The Xbox Cloud launcher injects its ILibraryStore keyed as LibraryType.Personal. When it refreshes, it walks every inventory source whose InternalName matches ProductSourceInternalName and marks it InstallStatus.Uninstalled. Cloud titles are never on disk, so the meaningful state is "owned but not installed". The status set now has Owned for exactly that, alongside Installing, Paused and Updateable. The library key set has collapsed to a single Local store, so the Personal key is probably gone or no longer registered. The fix is to take the store keyed LibraryType.Local and set each matching source to Owned. I am not adding a cloud-specific status, because Owned already says what the UI needs.

The sibling launchers get the same treatment. Xbox, Riot and Zendavia move to the Local key and the new status names. Xbox's and Riot's WatchedFolder calls switch to IncludeSubdirectories. Riot's PollEvery and Watch call shapes also change. Anything else registering or consuming the old keys or statuses needs a look. A test should check that after refresh every matching cloud source reads Owned, that non-matching sources are untouched, and that the service resolves from the Local-keyed registration.